The doc comments across the TrollsSerializer partial class describe an enum encoding that the code does not use. They say each enum is mapped to a wire number by name, that reordering members leaves the bytes unchanged, and that unknown numbers throw an enum error. The methods actually write the member's own integer and read a raw integer cast back to the enum. Some worked byte examples also name the wrong member. Anyone changing an enum or reasoning about saved data is misled. The comments should describe what the serializer really writes and reads.

Every enum overload here has the same body. Write emits field header 1 as a varint, then `WriteInt32((int)value)`. Read calls `ReadInt32` and casts the result straight to the enum type. There is no switch over members and no range check. The BudgetType key read inside the map-entry loop works the same way, with `readKey = (BudgetType)raw`. The doc comments on these overloads tell a different story. They describe by-name tables covering 0 to 62, 0 to 4, or 0 to 6, and they say that "Numbers outside … raise an enum error" and that Write and Read "must change together".

That mismatch is the problem. The most harmful comment is on ModifyGlobalType. It says reordering the enum's members does not change the bytes written. Because the wire value is the underlying integer, the opposite is true: renumbering or reordering members with implicit values changes the stored format. A maintainer who trusts that comment could quietly corrupt saved data. The "raises an enum error" claims are also wrong. An unknown number decodes into an enum value with no named member, and no exception is thrown.

I could bring the code into line with the comments by adding per-member switches with a throw on unknown values. That would change which existing data loads. It belongs in a separate decision, not a documentation fix. So I am making the comments describe the cast-based behaviour. Where a comment only restates the phantom mapping ("Wire numbers must match the Read below", "Only two members are mapped"), I drop it. Where part of it is still true, I keep that part. One example is the note on ProjectileType that appending a member with the next number keeps older data readable, which still holds under a direct cast. The "header must already be consumed" notes on Read also stay, with the range claims trimmed off.

The worked examples need care, because now the number comes from the enum's underlying value and not from a table. The map-entry example writes key 1 and values [5, 7] as 08 01 10 05 10 07. The member named there has to be the one whose value is 1. Probably that is Special rather than BonusIfTaggedTemplateCount, and I will confirm it against the enum definition. The note that each int gets its own 0x10 header, is not packed, and that negatives take 10 bytes stays as it is. In the same way, in the UnitLayer note, the member written as 0x0E should be the one whose value is 14, probably Corpse, and the gap from 6 to 14 and 15 is then just the enum's own numbering.

The same misleading wording appears in the other partials of TrollsSerializer: UnitEffectTriggerType, UnitSide, UnitLayer, UnlockType, GuidePosition, PushActionRule, PushData, AttachmentPoint, and BuffConditionType. They need the same treatment. That includes the PushActionRule Read comment claiming that unknown values throw before a stale local can be stored. Other partials probably carry similar text too, and I still need to look through them.

No behaviour changes here, so existing round-trip tests should pass as they are. A useful test would pin the real contract. For a few enums, the written varint should equal `(int)value`. The map-entry bytes for key 1 with [5, 7] should be exactly 08 01 10 05 10 07. A UnitLayer value of 14 should serialize to 08 0E. Reading a number with no named member should return that cast value without throwing. That way the documentation and the tests describe the same behaviour.